Several local variables in the in-app purchase popup code have names that mislead the reader. The popup context is held in a variable called `vsContext`. Translated text is held in variables whose names end in "Key", even though they hold the translated string and not a lookup key: `descrKey`, `p2Key`, and `OnScreenOfferTitleKey`, which also breaks local naming case. Anyone reading how special-deal names and descriptions are built can easily mix up keys and translated values. The names should say what each variable holds, and the popup's behaviour should not change at all.

In the special-deal setup, `keyBase` is the actual localization key. `descrKey` holds the result of `LeanLocalization.GetTranslationText(keyBase)`. Later it is used as a format string: `string.Format(descrKey, multiString)` produces `localizedName`, and the first letter is then capitalized. So it is a name format, not a key and not a description. `p2Key` holds the translated "DescriptionPart2" text. When `multi <= 5` and that text is non-empty, it is appended to `baseDescription` after a newline. `OnScreenOfferTitleKey` holds the translated product-specific title, and `localizedName` is the fallback when it is null. In the close-promotion branch, `vsContext` is the `PopupContext` from `Ingame.Instance.GameViewContext`, and `OnLevelup()` is called on it for "ResetPopup". The "vs" prefix is unclear and says nothing about what the variable holds.

I plan a pure rename. `vsContext` becomes `popupContext`, matching its type and source. `descrKey` becomes `nameFormat`, because it feeds `string.Format` to build the name. `p2Key` becomes `descriptionPart2`. `OnScreenOfferTitleKey` becomes `onScreenOfferTitle`, which drops the misleading suffix and fixes the camelCase. I could also restructure the title fallback with `??`, as the description line next to it already does. I'll leave it as is so this stays a naming-only change that is easy to verify. The other small renames elsewhere in the codebase follow the same idea.

I need to keep every condition exactly as it is. The `nameFormat != null` check stays. The `string.IsNullOrEmpty` check on the part-two text stays. The `multi <= 5` bound stays. The fallback order for the title stays. All of these variables are locals inside their methods, so no callers or serialized fields are affected. I still need to confirm that no other local in the same scope already uses `popupContext` or `nameFormat`, which would cause a shadowing or compile error.

There is no behaviour to test beyond the code compiling. If there is coverage for building special deals, it should still show three things. A multiplier of 5 or below appends the part-two text on a new line. A missing on-screen title falls back to the formatted name with its first letter capitalized. The "ResetPopup" action still triggers `OnLevelup` on the popup context.